Two image helpers carry a misspelled name, "Jpe" where "Jpeg" is meant. They are SaveImageAsJpeNoSizeLimit and SaveImageAsJpeUnderLimit. The typo makes them hard to search for and confusing to read. Nearby, a local holding a file path is named imageBase64, which misleads anyone reading the code. Correct these names so they say what they hold, and keep behaviour exactly the same.

Today SaveImageAsJpeNoSizeLimit flattens a source image onto white and writes a JPEG at the same pixel size. SaveImageAsJpeUnderLimit does the same flattening and then hands the result to ModelDetailReferenceProcessor to pick an encoding that fits maxBytes. Both names drop the "g" from JPEG, so a search for "Jpeg" misses them. In the scene-pose generation path, the result of GenerateBananaAsync goes into a variable called imageBase64, yet it is passed on as sourcePath, which must be an existing file. So it really is a path, and I'll name it generatedPath. That same caller passes 10485760L, the 10 MiB cap, and that stays unchanged.

This is a pure rename with no change to signatures or logic. Every call site has to move with it. That means the call in the main-image save routine that writes the ".jpg" next to the ".png", plus the two callers in the other file, and probably more callers elsewhere, which I'll find by searching for "SaveImageAsJpe". The compiler will flag any I miss. While I'm there, I'll drop the redundant payloadMap alias and serialize payload directly, since it already is a Dictionary<string, object>. No new test is needed beyond a clean build and the existing ones passing.